When I pick points for multiple sections in a drawing view, the last point I pick is dropped, and with a single pick no section is created at all. Every picked point should produce a position along the view's X axis, so sections match the user's clicks.

In PointPicker, the loop over pointList runs from 0 to pointList.Count-1 exclusive, so it stops one short and the final picked point never becomes a section position. With one pick, nothing is added and the method returns early. The off-by-one probably assumed the closing middle-button click ends up in pointList, but the finishing click adds no point. The fix is to loop over the full Count. I keep the existing behaviour of keeping only X and zeroing Y and Z, so each point marks a spot on the view's X axis.

The MainForm test should pin this down. It feeds two coordinate lines plus an empty terminating line through Console.In. It clicks button1, pumps messages until pointsPickerThread finishes, and restores Console.In afterwards. It then reads the points field and expects exactly "100 0 0" and "250 0 0". That checks both that the last point is kept and that Y and Z are zeroed.